When a well is projected onto a cross-section, its tops do not follow the section's transforms. This applies both to the top picked on the projected well and to a restored (missing) top hung below it. Applying a strat datum or a virtual datum should move these projected tops, and removing the transforms should return them to their real depths. Today they are left at stale positions, which misplaces offset-well picks on the display.

At present, when a slice's transform changes, it notifies its annotations and nothing else. Points on projected wells are never told, so their cached coordinates stay wherever they were first computed. A second problem is in the missing-top point's setProjectedWell. It passes the projected well to each restored top before calling base.setProjectedWell. As a result the restored tops are probably wired up while the parent still lacks its projected well, so their base coordinates may be derived from incomplete state. I'll make the slice also walk its _projectedPoints and call notifyTransformChanged on each. I'll also move the base call first in setProjectedWell, so the parent is fully attached before its children. The slice is where notification is already fanned out to annotations, so adding projected points there is better than having each point poll the transform.

The test should project an offset well due south onto a slice. The slice's first horizon sits at -110 there and the second at -320. The test creates a top and a restored top, and checks the restored base at -320. A strat datum at -1000 should move the top to -1000 and the restored top to -1210. Adding a 50 virtual datum on that slice should lift the top to -950. Disposing both transforms should restore -110 and -320, which shows that the notification also fires on removal.